The auto-animation code is hard to follow. The per-frame helper has a vague "2" suffix name. Its local variable is called slotName even though it holds an attachment name, and the slot name is read from _peelDatas beside it. Names should say what things are, with no change in behaviour.

Today the routine that starts an auto animation resets _autoAnimationIndex and _autoAnimationTime and then calls UpdateAutoAnimation2. UpdateAutoAnimation calls it again each time the accumulated time passes _autoAnimationDelay and the index advances. Despite its name, the helper does not update timing. It shows the frame at the current index: while the index is within the animations list of the current _peelDatas entry, it reads that entry. If the entry is not empty, it passes it to ChangeAttachment as the attachment, with the entry's slotName as the slot. Calling that local slotName puts it right next to the real slotName field, which invites mistakes.

I'll rename the helper to ShowAutoAnimationFrame and the local to attachName, and update both call sites. The else branch and the bounds check stay as they are. A separate small cleanup does a similar thing for readability: the omake menu code now passes the already-computed index to SetParam instead of recomputing buttonId - _omakeTop. No tests should change. Existing behaviour, where each frame swaps the attachment on the configured slot, should still pass.